The generated behaviour-tree class for the monster brain is hard to read and review. The flags that pick which delegate form to bind for each action's init, tick and reset handlers are called indexer0 to indexer4, so the reader must keep a comment open to know what each one means. The tick result locals have names like Ticktmp_0, Tick1tmp_ and Tick3_ret, and there is a redundant cast and stray parentheses. I want clear, self-describing names and tidier statements so the binding and tick logic can be followed at a glance, with behaviour left exactly as it is.

The reflection-binding block uses five booleans for each action. The first three record that the init, tick or reset method was found only in its single-parameter form. The last two record that tick or reset came from the action's property getter or setter. Their names, indexer0 through indexer4, say nothing about this, and the existing comment is the only key. The names will become isInitShort, isTickShort, isResetShort, isTickProperty and isResetProperty. That ties each flag directly to the TickForwardShort, TickForwardProperty, ResetForwardShort and ResetForwardProperty delegate it selects. The comment above them and the comment about GetSetMethod returning null for a read-only property must be reworded to use the new names. I'll also write "Set*Forward" in place of "SetXForward", because the overloads are SetInitForward, SetTickForward and SetResetForward.

Every occurrence must be renamed consistently. That covers the declaration, the assignments after each method lookup, the assignments in the property branch, the checks before each Set*Forward call, and the line that clears all five flags between actions. That line runs once after action 4 and once after action 5. Missing a single occurrence would not compile, so the compiler catches partial renames. It would not catch a swap, such as writing isTickShort where isTickProperty belongs. So I'll check each branch against its delegate type: the property check comes first for tick and reset, and the short check comes second.

The tick helpers get the same treatment. Ticktmp_0 in the sequence tick, Tick1tmp_, Tick2tmp_ and Tick4tmp_ in the action ticks, and the two Tick3_ret locals in the parallel node all become result. In Tick3 the two declarations sit in sibling if-blocks, so they don't clash. In the sequence method, result is declared once at method scope and then assigned in the switch cases. I still need to confirm that no other result is declared in any of these methods. Assignments like sender.LastTickedAction=(11) lose their parentheses, which changes nothing.

The top-level tick compares sender==(Behave.Runtime.Tree)this, with a comment claiming the cast makes it a reference comparison. That claim is misleading. If Tree declares its own == operator, the cast selects that operator rather than forcing a reference check. If it doesn't, the comparison is a reference check with or without the cast. Since this converts implicitly to Tree, plain sender==this resolves to the same operator in both cases. That holds unless this class declares its own == operator, which I should confirm before dropping the cast and the comment.

I'm choosing pure renaming over restructuring, for example moving the repeated per-action binding into a helper that takes the action name and index. A helper would shrink the file, but the three per-action blocks are not quite uniform. The first action's property lookup is not visible in the same form as the others. The task is readability without behaviour risk, so I'll keep the shape and only make names honest. One quirk stays as it is: isResetProperty is set even when the property has no setter. The reworded comment continues to point it out, and reset stays null so the guard skips binding.

Behaviour should be identical, so tests should pin down the current outcomes. Bind an agent that offers only the short tick signature, one that exposes the action as a read-only property, and one with full methods. Then check which forward type is registered for indices 4, 5 and 11. Check that flags from one action don't leak into the next. Check that the tree resets itself only when the result is not Running and the sender is the tree itself.